Dealing a card does not pick suits and ranks evenly. The lowest and highest suit and rank come up about half as often as the middle ones. Every suit and rank should be equally likely on any single deal, so the game plays fair.

Right now `_Deal` takes `Random.Range(0f, 3f)` and `Random.Range(0f, 12f)` and rounds them with `Mathf.Round`. For the suit, only draws up to 0.5 round to 0 and only draws above 2.5 round to 3. So each end value gets half the range that a middle value gets, and the doc comment even states this. I'll switch to the integer overloads `Random.Range(0, 4)` and `Random.Range(0, 13)`. Their upper bound is exclusive, so each value is equally likely. Flooring a float range would also work, but the float overload can return its max, which would make 4 or 13 possible and need a clamp. The redraw on a repeat stays as it is, and so does the hang once all 52 are dealt. I'll update the doc comment to match.

The existing test that deals all 52 can't catch the bias, because a full deck comes out the same either way. The new test calls `DelCard` before each deal, probably to reset the dealt set so every deal is a fresh first draw; that still needs a check. It then deals 5200 times, expecting 1300 per suit and 400 per rank. The ranges 1100–1500 and 300–500 leave enough slack to avoid flaky failures, yet the old code would fall well outside them on the end values.